On the measurement forms, pressing F2 or F8 runs the Blank or Measure handler even when that button is disabled. The shortcuts should do nothing whenever their button is disabled, so the keyboard cannot trigger an action that the screen shows as unavailable.

In formProA280_KeyDown, F2 calls btnBlank_Click and F8 calls btnMeasure_Click without any condition. The comment says isInProcessing guards both handlers. That guard only blocks re-entry while a run is in progress. It does not cover every case in which the form has disabled btnBlank or btnMeasure, so a keypress can do what a click on the greyed-out button cannot. The simplest rule is for each shortcut to check the Enabled state of its own button before calling the handler. The form already sets that state, so the keyboard will follow the same rules as the mouse. I keep isInProcessing as it is and reword the comment.

The same pattern exists in the other measurement forms' KeyDown handlers. Each needs the same check on F2 and F8. frmDNA already checks Enabled for F8 and needs it for F2. Escape stays unconditional. A test should disable each button in turn and confirm that its key does nothing, while the other key still works when its own button is enabled.